Several test classes in the backend and core test suites each build their own fake alert builder, overlay builder and view dispatcher. Each then registers those fakes with Mvx after starting CoreHost. The copies have drifted apart. One records alert messages as strings, another records whole dialogs. Some use blocking queues with a 15 or 30 second wait, others plain lists. So every new screen test starts by pasting boilerplate, and the tests assert on alerts and navigation in slightly different ways. I want one shared way for tests to start the core and then read, in order, what the UI was asked to show. Tests should also be able to assert that nothing unexpected remains.

Today LoginTests carries three nested fakes. Alerts is an IAlertDialogBuilder that pushes each message string into a BlockingCollection<string>. Overlay is an IOverlayMessageBuilder that hands back an OverlayMessage with an empty Close and shows nothing. Screens is an IMvxViewDispatcher that records each requested ViewModelType, runs main-thread actions inline, and returns true from everything. The constructor calls CoreHost.Start() and then registers all three as Mvx singletons. The test waits with TryTake and a 15-second Wait. At the end it checks that alerts.Shown is empty. Other test classes repeat the same pattern with small differences. PinInputTests keeps plain lists of dialogs and requests, NavigationTests registers its dispatcher inside the test method, and another backend class waits 30 seconds and also registers a background service proxy.

The root problem is duplication. Each test defines its own view of "what the UI showed", so the assertions differ only by accident. Alerts and screen navigation are also tracked in two separate queues. A test therefore cannot say "first an alert, then a navigation, and nothing else" without checking two collections and losing the order between them.

I want one shared helper, Screen, whose Start() starts the core and installs the UI fakes in one call, then returns the instance. Tests read from it with Next<T>(), which takes the next thing shown and expects it to be of type T. That gives an AlertDialog when an alert was raised and an MvxViewModelRequest when a view model was requested. A Rest property holds whatever is left, so a closing Assert.Empty(screen.Rest) checks that nothing extra appeared. Merging everything into one ordered stream means a type mismatch in Next shows up as a wrong-order failure rather than a silent pass. Tests also get the whole dialog or request instead of a reduced string or Type, so PinInputTests can still press PositiveButton and read ParameterValues.

I prefer this over moving the existing nested classes into a shared file unchanged. That would keep the two-queue split and the string-versus-dialog difference. Some of the tests are asynchronous: the login call reaches a running backend, so Next has to block with a timeout the way TryTake did. It must not read a snapshot. Synchronous tests like PinInputTests and NavigationTests then work the same way. I still need to confirm what timeout the helper uses, since the copies disagree between 15 and 30 seconds.

In LoginTests the wrong-password attempt becomes a Next<AlertDialog>() whose Message is compared with the localized "login_invalid". The correct-password attempt becomes a Next<MvxViewModelRequest>() expecting LoadDataViewModel. The final check moves from alerts being empty to screen.Rest being empty. That is slightly stronger, because it now also covers any stray navigation. The Concurrent and Views usings go away. The other test classes get the same treatment. The background service registration that one class drops probably now belongs to the helper's start-up, and that needs checking when I write it.

The edge cases to watch are ordering between alerts and navigation, and a test that expects nothing at all. Next must fail clearly, not hang forever, when nothing arrives. Rest must not block when the stream is empty. The login test should pin down exactly one invalid-login alert, then exactly one LoadDataViewModel navigation, with nothing left after them.